The replacement-position code names its ordered list `orerList`, a misspelling. It declares that variable as null and assigns it on the next line, and it names the loop variable `sourceposition_`. This makes an already fiddly offset calculation harder to read. Clean up the naming and declaration without changing behaviour.

The method sorts `sourcePositions` by `sourcePos` and walks the result. For each `ReplacePosition` it sets `replacePos` to the source position plus a running offset and adds it to `result`. It then grows the offset by the difference between the lengths of `replaceWord` and `sourceWord`. The logic is fine. The names are the problem: `orerList` is a typo, the null-then-assign declaration is pointless, and the trailing underscore on `sourceposition_` is unclear. I'll declare and assign `orderedList` in one statement and call the loop variable `sourcePosition`.

I'm keeping the `writeable` copy. If `ReplacePosition` is a struct, as the name and the copy suggest, the foreach variable can't be modified, so the copy is needed. Leaving it in place also keeps the behaviour identical. `OrderBy` still runs lazily during the loop, as before. Related tidy-ups belong alongside this: the `j` variable in `GetEverything` becomes `value`, and the redundant `ToString()` and temporary variable go from `FilterAssistBoxItemsSource`. Existing tests on replacement offsets should pass unchanged. A useful one would check that unsorted input with words of different lengths gives cumulative `replacePos` values.